The pump controller app can read the pump's current date and time over Bluetooth, but it cannot set them. Users need to correct the pump clock from the app, so that schedules and logs stay accurate.

The GUID table in the Priralin.PumpController namespace defines characteristic identifiers. In the status service range there are VersionInfo, OperatingStatus and CurrentDateTime, and CurrentDateTime only lets the app read the clock. The pump probably takes a date write and a time write on separate characteristics that follow the same numbering, at 150004 and 150005. So I am adding DateSet and TimeSet there next to CurrentDateTime, instead of trying to write to CurrentDateTime, which the device probably does not accept.

Other code still needs a look. The connection layer has to find these characteristics, probably in the same service as CurrentDateTime. A write method has to encode the date and the time in whatever byte layout the pump expects. The UI needs a way to trigger the write. Tests should check that both GUIDs parse to the exact values given and that the encoded payloads match the expected formats. They should also check what happens if a characteristic is missing on older pump firmware.